The statistics endpoints read their SQL results into keyless row types with meaningless lowercase names: lc, lo, lp, lq, and two separate types both called lr with different arities. Those names tell a reader nothing about which report a row belongs to. They also need a compiler warning suppressed, because they are all-lowercase type names. Give each statistics row type a name that says which report it serves: course nature ratio, course coverage, credit completion, category distribution, and the two aggregate queries. Then drop the warning suppression. The queries and results stay exactly as they are.

Each statistics action in StatisticsController builds a raw SQL string. It defines a local RowQuery function, or for the aggregate action CourseRowsQuery and CreditRowsQuery, that calls FetchStatisticsRowsAsync with a generic row type. The same function feeds both the cached path through cache.GetOrCreateAsync and the uncached path, so both run identical SQL. The row types are lc<Guid, string, int>, lo<Guid?, string, int>, lp<string, string, int>, lq<string, string, int>, lr<int, int, int, int> and lr<int, decimal, decimal>. The two lr types are only told apart by their number of type parameters, which is easy to misread in the aggregate action where courseRows and creditRows sit side by side.

The problem is readability, not behaviour. The persistence file that declares these classes already carries a doc comment per type naming its report: course-nature-ratio, course-coverage, credit-completion, category-distribution, and two aggregate rows. It also carries a comment saying the type names are the ones this controller uses, plus a #pragma warning disable CS8981 for the lowercase names. The names exist only to match the controller, so I can rename them in all places in one go.

I'll name each type after its report: CourseNatureRatioRow, CourseCoverageRow, CreditCompletionRow, CategoryDistributionRow, and for the aggregate pair AggregateCourseRow and AggregateCreditRow. The aggregate pair is the case where distinct names help most. Another option is to collapse the generics into concrete non-generic classes, since every use closes them over fixed types. That changes more surface and the EF registrations, though, and it is a separate decision. Keeping the type parameters means this is a pure rename. The property names must stay as they are, because each one has to match a column alias in the SQL. I leave them and the SQL untouched.

Three places have to move together. The first is the class declarations: rename them, drop the pragma, and drop the sentence about the names coming from this file. The second is the AppDbContext registrations, where each closed generic is registered with HasNoKey().ToView(null). The third is this controller's local function signatures and the courseRows and creditRows array declarations. EF keys keyless entities by CLR type, so the registration must name exactly the same closed generic the controller asks for. If one side is missed, the compiler catches it because the old names no longer exist.

Cache keys are built from strings, such as the ":courses" and ":credits" suffixes, not from type names. Still, any entry already cached under the old types would hold lists of the old CLR types. Entries are probably in-memory and rebuilt on restart, but I want to check the cache implementation for any serialization that records type names. I also want to check whether anything else in the project refers to these types, such as a test or a second controller, before deleting the old names.

Tests should confirm that every statistics endpoint still returns the same payload, with the cache both on and off. That exercises the EF keyless mapping for each renamed type, including both aggregate rows. A model-building test that resolves each of the six types from AppDbContext's model as keyless would pin down the registration.